The pilot panel no longer compiles now that the air-force and nationality types have changed. Pilot nationality is no longer a plain string, and the RAF/Luftwaffe check uses an old enum name. The panel must build again, still show the pilot's nationality text, and still pick the correct air-force icon.

In PilotPanel, the code that fills in the panel assigns pdata.Nationality directly to a string. It also chooses the air-force sprite by comparing _currentAircraft.info.airForce against AirForce.RAF. Elsewhere the project now compares against AirForceType.RoyalAirForce, and it treats nationality as a NationType with values like British and German. So both lines here break. The nationality one is probably a type error, because pdata.Nationality now looks to be that enum rather than a string.

The smallest fix is to call ToString() on the nationality and compare against AirForceType.RoyalAirForce. Anything that is not RAF still falls through to the Luftwaffe icon, same as before. ToString() hands back the enum member name, so the text shown will read "British" or "German", not whatever string was stored before. Any UI text or lookup that uses this nationality string still needs a check. A test should confirm that an RAF aircraft gets the RAF icon and a non-RAF aircraft gets the Luftwaffe icon.